Three things in the tail game need fixing. A team deposit only counts tails correctly when the player's root has an extra placeholder child, so the test fixture has to create a dummy "Slot" object. In a solo match, the player who places last should still appear in the tenth row of the final standings. And the head should start moving on the very first physics step after the joystick is dragged.

The team fixture currently adds a "Slot" child under the root only when it builds a team player. The comment next to it says deposits count tails from child 2. That is a workaround: the counting probably assumes a fixed child layout that real players may not have. I want the fixture to stop creating that placeholder, so the deposit counting has to find the tails without depending on a spare child. The team tests should then pass on the fixture as a real player would be built. I still need to check where the deposit code walks the children.

For the standings, I want a solo match test. It gives snakes 1 through 9 saved counts from 1 to 9 and leaves the player at zero, then runs the match for 117 seconds. The test should pin three things. Row 8 reads "9: " followed by snake 1's name and "(1)". Row 9 reads "10: Bob (0)". The second column of row 9 reads "X0". That makes sure the last place lands in the tenth row and is not dropped or shifted. What "X0" stands for is unclear to me, so I will assert it as the literal text.

For the joystick, a 20-pixel drag already gives Horizontal 0.4 and a handle position of (20, 0). But after one 0.02 step the test still expects the Rigidbody velocity to be zero, so input is only applied a frame late. The later assertion shows full input gives a speed of 5 (3.5355 on each axis), so 0.4 input should give a velocity of (2, 0, 0) right away. I will change that expectation and make the steering read the input before the physics step, so the head responds on the first step.